When a station's settings are retrieved and its receipt image has already been fetched into the station folder, Upload > Images should send that image back to the station. It should do so on every later retrieve, not only the first. The stored receipt-image setting should also keep its exact value, including the suffix after the file name. Without this, repeating retrieve-then-upload can silently leave a station with no receipt logo.

The path I care about starts with the setting file downloaded from the station and read into the database. The upload then goes through MethodCommon.ImageFileUploadOneBase, using the TerminalDataList that SSCommon.IsDBDataAllRead builds from the database, just as FileUploadOneBase does. The receipt image entry FU_RECEIPT_IMAGE1 carries a value like "logo1a.png&&&2". My suspicion is that the retrieve, or the upload that follows it, rewrites that value. It might drop the suffix or mark the image as already sent, so a second retrieve-and-upload finds nothing to send. I haven't confirmed which step does it, so the retrieve handler and the image upload code both still need a look before I touch either.

I want a test that pins the behaviour down whatever the fix turns out to be. It runs a real setting-file upload first, then edits the station's held file to name logo1a.png, and puts the PNG bytes in the station folder the way Retrieve > Images leaves them. It then loops twice. Each pass runs btnSettingFileDownload_Click and expects MessageCommon.MsgCompDownload. It rebuilds the data from the database and removes logo1a.png from the station's files. It calls the image upload and asserts that it succeeds, that the station has the file again, and that the database still holds "logo1a.png&&&2". Looping twice matters because a single pass would miss a value that only goes stale after the first round trip.